In CharacterVehicleSelection, the method that paints the vehicle preview names its model argument `charModel`, even though it receives a vehicle model. The wrong name makes it look like character models get repainted. The parameter should be named after what it actually holds, with no change in behaviour.

`UpdateVehiclePaint` takes a `VehicleDesign` and a `GameObject`. It builds a material from `persist.GetVehicleMaterial` using `persist.VehicleMode`, and sets the shader to "Custom/Specular Transparent". It sets `_Color` and `_Specular` to the same grey, then assigns that material to every `Renderer` under the passed object. The object is the vehicle being displayed, but the parameter is called `charModel`. That name was probably carried over from the character-display code in the same class, and it misleads anyone reading the method.

I'm renaming the parameter to `vehicleModel` and updating its one use inside the body. The name belongs only to this method, so callers pass it positionally and don't need to change. I'll still do a quick search to confirm nothing passes it as a named argument. The material setup and renderer assignment stay identical, so the logic needs no new test. The existing vehicle selection display should look exactly as it does now.